The triage filler-solution backfill service no longer compiles against the APIs it calls. Its completion log reads a result member, and it passes named arguments to a retry helper and to an experience-update call, that no longer exist under those names. It needs to build again, log the cleared count correctly, and keep its behaviour.

The service's completion log says "cleared {Cleared} twin footprints" but passes result.Backfilled. The retry helper call passes context: with a label string, and the stripping path passes contextReferences: null. Those names probably no longer match their callees: the embedding service now passes subject: to what looks like the same retry helper, and other call sites are being moved to new parameter and record member names too. I will switch to result.Cleared, subject:, and eventNarrative: null, and I still need to confirm each name against its declaration.

I keep named arguments rather than going positional. The update call mixes nullable string and reference arguments, so a positional null could bind to the wrong parameter without any error. Behaviour stays the same: the same label goes to the retry helper, with the same maximum of 4 attempts, and stripping still passes null for the optional argument. A test should check that the log's Cleared value is the cleared count and that the narrative argument is null.